The title panel's currency display is wrong. Once diamonds or gold reach 100, the panel adds a "K" to the raw amount, so 1000 gold shows as "1000K" and 5050 shows as "5050K". Those amounts should read as thousands: "1K", "5.05K", "5.5K". Amounts under 100 should still show as plain numbers. Separately, the panel's connection-status indicator and its sign text do not bind correctly when the panel starts up, and they need to find the right child objects.

Two things in TitlePanel are off. In the setup code, m_connectionIco is the Image on the "Status" child. m_status is then looked up with "Status/State" relative to that same transform, which asks for a second, nested Status that probably does not exist. m_connectionSign then repeats the full "Status/State/Sign" path from m_status. Transform.Find is relative to the transform it is called on, so these lookups should be "State" under the icon and then "Sign" under m_status. Without that, m_status is likely null and the next Find fails during startup.

The money text is the visible bug. For values of 100 and up, both the diamond and gold branches pass the raw integer into "{0}K", so the suffix claims thousands the number never divides by. I will divide by 1000f and format with "{0:0.##}". That gives at most two decimals and drops trailing zeros, so 1000 becomes "1K", 5050 becomes "5.05K" and 5500 becomes "5.5K". The under-100 branch stays as it is. With the threshold unchanged, a value like 250 will now read "0.25K", and the comment should say that. Float is precise enough for realistic balances. Rounding to two places means 1999 shows "2K". string.Format uses the current culture, so the decimal separator under other locales probably needs a look.

The lobby and service tests assert the old strings "1000K", "5050K" and "5500K". They need to expect "1K", "5.05K" and "5.5K" so that both the division and the trailing-zero trimming are pinned down.